The tests cover clearing the form and the usual round trips, but several behaviours that matter most to users are never checked. Nothing shows that an incomplete or malformed patient is rejected with a readable reason. Nothing shows what the screen does when someone looks up a Patient ID that does not exist. Nothing shows that a save with a date of birth that is not a date fails cleanly. I want these pinned down so that a regression in validation, lookup or saving is caught before it leaks bad data or a confusing screen to users.

The existing tests build a page with the form controls from GenerateHtmlForm, hand it to a Controller, and then read the text boxes back through the private fields such as _txtPatientID and _txtLastName. That covers the controller's happy paths and clearing the form. Nothing exercises the business rules on their own, the controller's reaction to a miss, or the data layer's handling of a value it cannot convert. These are the places where bad input most likely ends up, so they are where I want coverage.

For the rules, I call the business layer directly rather than go through the form. I need the project's business layer namespace imported, and I rely on a validation call that returns a bool and hands back a message through an out parameter. Whatever supplies that still needs a look so the test matches its real signature. I add a small helper that returns a patient passing every rule. Each case then starts from that and breaks exactly one field: an empty FirstName, a DateOfBirth of "31/31/1955", a ZipCode of "1234", and a PatientID of "U2SINGER" under a PatientIdentity of -1. That way a failure points at one rule and not at some other field that happens to be wrong. I check the messages with Assert.Contains rather than equality, because a combined message could list more than one problem and I only care that the right one is there. The last case asserts that the untouched valid patient passes with an empty message, which also proves the helper really is valid.

Some inputs need care. "31/31/1955" has a day and a month of 31, so it fails to parse whatever the day/month order is. The duplicate check depends on "U2SINGER" already being in the database as the preloaded patient, so that seed data probably has to stay in place. The other way round, "RULES" must not exist, or the valid case would trip the duplicate rule. I put the duplicate under identity -1 so it cannot collide with a real row.

For the lookup, I set an empty identity and the Patient ID "NOBODY", call GetPatientInformation, and assert that the identity, last name, first name and date of birth all stay empty. The point is that a miss neither throws nor leaves stale or partial data on the screen. This also assumes nobody ever saves a "NOBODY" patient.

For saving, I go to the data layer directly. SavePatient takes the identity and the error description by ref, and I give it a patient whose DateOfBirth is "not a date". The test expects false back, an identity still at 0, and a non-empty error. Then I call GetPatientInformation for "NODATE" and require zero rows, so nothing was half-written. If SavePatient currently lets the conversion exception escape, or converts after opening a write, it has to change to catch the failure and report it through strErrorDesc instead.

I considered splitting the rule cases into separate test methods. I keep them in one method because they share the helper and read as a single table of rules, and the per-case comments still make a failure easy to place.